Several dialogs, including the column filter dialog that shows a column's distinct values as a checked list, each build their own OK and Annuleren buttons. They repeat the same sizes, captions, Enter/Escape bindings, scaling settings and cleanup code. Small differences creep in between dialogs, and any change to the buttons has to be made everywhere. The filter dialog should get its OK/Cancel behaviour and layout from a single shared definition used by the other dialogs too. It must behave exactly as today: checked values, unchecked values marked in dt, placement at the given position, and resizing.

Today filter_excel2 derives straight from Form. In InitializeComponent it creates its own components container, btnOk and btnCancel. It gives them fixed locations and sizes anchored Bottom|Right, sets the captions "OK" and "Annuleren", gives btnCancel DialogResult.Cancel, and wires AcceptButton, CancelButton and font-based AutoScale itself. It also overrides Dispose only to dispose that container. None of this is specific to a value filter. StartFormLv and validatie carry near-identical copies, which is how they drift apart.

I'll move that boilerplate into a shared base, conditie.OkCancelForm, and have filter_excel2 inherit from it. I'm not adding a helper that creates the buttons, because each form would still declare the fields, add them to Controls and set Accept/Cancel. A base class removes all of that at once. The form keeps only lstWaarden and its own wiring: btnOk.Click still goes to OkButton_Click, which still ends in Close(). That requires btnOk to be reachable from the derived class. The base's disposal also has to cover what the deleted Dispose override did, so I can drop that override, the components field and the System.ComponentModel using. I'll switch ResumeLayout(false) to ResumeLayout(true) so layout runs once the base controls and the list are both in place.

Some form-specific settings stay here. These are ClientSize 246×284, FormBorderStyle SizableToolWindow, and StartPosition Manual. The Manual setting matters because the form probably positions itself from iX/iY in Form_Load, and any start position the base sets must not win over it. The dialog is resizable, so the base has to keep the buttons at the bottom right as the old anchors did; that needs a look. The list keeps TabIndex 0, and the base now decides the tab order for the buttons. I also need to check whether the base gives btnOk a DialogResult of its own. If it does, it must not stop OkButton_Click from setting bOk and filling dt before the form closes. The other two dialogs get the same treatment.

A test should open the filter and confirm that OK and Annuleren appear with those captions. Enter should run the OK path and Escape should cancel. After OK, bOk and dt should match what they produced before, with unchecked values marked. Cancel should leave them as before. The window should open at iX/iY, and after resizing the buttons should stay bottom right while the list grows.